On the Mac app, the search tab ignores the network. Offline it keeps showing its usual state instead of the "You are offline" notice, which the discover and You screens already show. When the network comes back it should return to its normal view. The notice's Try again should work the way it does on those screens.

The search view model creates TitleSearch and FreeTextSearch, and each of them has an OfflineStateViewModel. Nothing here tells those offline view models when connectivity changes, so their online status can go stale. The Mac SearchView is getting an IsOnline binding to OfflineStateViewModel.IsOnline. That binding picks the offline tab over the state's tab, and it needs the view models to keep that value current. The simplest place to do that is right after the two searches are built. I subscribe to CrossConnectivity.Current.ConnectivityChanged there and call UpdateStatusIfOnlineAsync on both offline view models, discarding the tasks since the handler can't await. I'm assuming that method updates the status on both going offline and coming back, despite its name; I still need to check that. The subscription is never removed. That is acceptable only if this view model lives as long as the app, which I should confirm.

The test should pin down three things. Online, the search tab shows the blank view. After the network drops, it shows the offline view with its title, description and "Try again" texts. After the network returns, it goes back to the blank view.